When a map file fails to load, the application keeps the file open. This happens with malformed XML, a bad numeric value, or an empty bitmap extension. Until the garbage collector gets to it, the user cannot replace, fix, delete or retry that file from outside the program. The same leak happens in the quick check that reads only a map's name and version. Maps that fail to parse should release their files straight away, exactly as successful loads do. The errors themselves should still be reported as they are now.

Right now `LoadFromXml` creates an `XmlTextReader` on the map path and sets `XmlResolver` to null. It then walks the document, filling `MapVersion`, `Name`, `LocationMode`, the four corner points, the bitmap dimensions, `BitmapCommonName` and `BitmapExtension`. Only after the loop does it call `xmlReader.Close()`. The second method, which reads just `draveDorMapVersion` and `draveDorMapName` and breaks out once both are non-empty, has the same shape. Both methods close the reader only on the straight-line success path.

Several things inside those loops can throw. The reader throws on malformed XML. The `draveDorUtils` value loaders probably throw on text that does not convert to a double, integer or boolean, though I still need to confirm that. The extension handling indexes `BitmapExtension[0]`, and the existing comment already says an empty value makes this throw. When any of these happens, `Close` never runs. The handle stays open until the reader is finalized, so the file stays locked in the meantime. That is the whole problem: these are resource leaks on the failure path, not parsing bugs.

My fix is to put everything after construction into a try block and move `Close` into a finally. I considered a `using` block because it reads more naturally, but it does not fit here. Every helper call passes the reader as `ref xmlReader`, and C# does not let a `using` variable be passed by ref. Changing all those helper signatures would be a much wider change than this needs. An explicit try/finally keeps the `ref` calls as they are and keeps the existing `Close` call. It also matches what I am doing in the properties and language loaders, which have the same structure. The properties loader is worse: it never closed the reader at all, and its comment admits as much.

Some edge cases need checking. The early `break` in the name/version method leaves the loop inside the try, so the finally still runs and nothing changes there. Setting `XmlResolver` moves inside the try with the rest, which is harmless. The constructor stays outside the try, so if it fails there is no reader to close, and the finally never touches an unassigned variable. Exceptions still propagate exactly as before; I am adding no catch and no swallowing. The code after the block is also unchanged: the ceiling-division tile count in `LoadFromXml` and the `CURRENT_GPSMEMAP_VERSION` comparison in the other method. The empty-extension throw and the skipped elements between latitude and longitude stay as they are. This change is only about closing the file.

Alongside this map loader, the properties loader needs the same treatment, and so does the language loader with its long run of label fields. I should also search for any other `XmlTextReader` or `new StreamReader` use that closes only on success, because it would have the same problem.

A test should build a temporary map file that fails partway through, for example one with an empty `bitmapExtension` or truncated XML. It should assert that loading throws, and then that the file can be opened exclusively or deleted straight away. A second case should give the name/version method a valid file that triggers the early break, and check that the result is unchanged and the file is released afterwards. A plain successful load should still produce the same property values and tile counts as before.